Each test class repeats the same steps: start a new game, edit the save, then restart on it. Every copy spells the sequence out by hand, so it is noisy and easy to get wrong, for example by forgetting the restart. Test setup should state only which save fields matter.

Today the ToyTests Start helper calls Play.NewGame, takes Play.Save into a local, sets finishFirstStory, hasTutorial, money and every levelGoalCount entry to 999, hands the save to the caller's setUp, and then calls Play.Restart. LevelTests, CustomerTests, FlyerTests, SettingsTests and StoreTests each repeat the same new-game, mutate, restart sequence with their own fields. I am adding one helper on Play that takes an Action over saveData, runs NewGame, applies the action to Save, and then calls Restart. Every test class but StartTests writes the setup as a lambda. The order stays exactly as before, so behaviour should not change.

In Start, the caller's setUp still runs after the defaults, so its writes still win. StoreTests keeps its taps after the helper returns, and StartTests moves to a separate restart-after-seconds helper. The existing toy tests passing unchanged is enough to show the setup holds.